When the scheduler chooses among valid placements for a picked item, it is supposed to prefer the earliest start and keep the equally early ones as ties. Today it ends up taking whichever candidate comes last, so placements are not the earliest available. This leads to poorer schedules.

In Scheduler, the loop over valid[picked] works out each candidate's start as Item3 minus Item1 and compares it with earliestStart. When a candidate is smaller, it clears ties and adds that candidate. But earliestStart is never written inside the loop. It probably stays at its starting value, which the existing comment says is MaxValue. So every candidate passes the less-than test, ties is reset each time, and only the last entry is left. The equality branch can almost never run.

The fix is to assign the candidate's start to earliestStart inside the less-than branch, right after the reset. I am not adding a separate pass to find the minimum first. A single pass that updates the running minimum already fits the clear-or-append structure. I will also rewrite the comment so it says what the loop now does. If two candidates share the smallest start, both should end up in ties. A test should feed candidates in non-sorted order, for example a later start placed last, and check that the earliest start wins and that equal minima are all kept as ties.